The aguinaldo (bonus) data class gives stale or growing results when one instance is reused. A second single-record load can read the first load's table. Repeated list queries pile rows onto earlier ones. Asking for the next consecutive number twice can fail or return -1. Each call should reflect only its own query result, so screens that reuse the object show correct data.

All three problems come from the object's shared DataSet `_Data` and list `ColsList` outliving a single call. In the single-record load, the stored procedure's table is added to `_Data` without first calling `Clear()`. After an earlier load, `Tables[0]` is still the old table, so the `Cols` fields are filled from stale rows. The list query already calls `Clear()` before adding its table. However, `Record_Load_List` only appends to `ColsList`, so repeated calls accumulate records. The consecutive-number routine names its table "Consecutivo" and adds it to `_Data`. A second add with the same name probably throws, and the catch turns that into -1.

The fixes are deliberately different. For the record load I call `Clear()` before the add, matching what the list path does. For the list, I clear `ColsList` inside `Record_Load_List` rather than at each caller, so any future caller also gets replace semantics. For "Consecutivo" I don't clear the whole DataSet, because that would discard a record the caller may still rely on. Instead I remove only an existing table of that name before adding the new one. One edge case remains: with no rows, reading `Rows[0]` still throws and yields -1.

Tests should cover three things. Two successive record loads on one instance return the second record. Two list queries leave only the second query's rows. Two consecutive-number calls both return valid numbers.